The buffer and parameter files (BufferN.buf, BufferN.par) are spelled "buffer…" in some places and "Buffer…" in others. One spelling is wanted everywhere, so every reader and writer resolves the same file even where the buffer directory treats case as significant.

In this class, the loop that resets the four buffer files builds "\buffer" & i & ".buf" and opens each with FileMode.OpenOrCreate. The area .par writer uses "\buffer" & area & ".par". On an ordinary case-insensitive Windows directory this mixed casing does no harm. On a case-sensitive buffer directory, though, a writer and a reader that differ only in case would touch two different files. Stale or missing Buffer1.buf or Buffer0.par data is the likely outcome. I am settling on "Buffer" because the capitalised form reads as a proper file name. Fixing the case at each call site keeps the change small, rather than adding a shared path helper in the middle of this work.

Every producer and consumer has to move together. That includes the scan, partition-table and table-reuse paths, the buf0Size check, the EXT_CSD readers and FormSetting. Anything else that builds these names still needs a look. The verify step that now loads mSetEcsdVal from Buffer1.buf depends on this spelling too. On Windows, OpenOrCreate keeps the case of a file that already exists, so old lowercase files stay as they are. A test should clear the buffers, write each .par file, and then confirm that every reader finds the files under the "Buffer" names.